The screen-size scaling helper and the on-screen calculator still sit in the old DrawingClasses.GraphicClasses grouping. Forms across the project, including the second-distance step of the new sensor wizard, reach them through those long fully qualified names. The shared graphic helpers are being consolidated under the ZalriVia namespace, and every form has to follow so that the code builds against the new location. The wizard step must still scale its labels, position its step counter and create its calculator exactly as it does now. Only where these types are resolved from should change.

In the second-distance step of the new sensor wizard, this form declares a field typed DrawingClasses.GraphicClasses.Calculator. It builds that calculator in its setup block with the form, two flags, a count of 1, the machine-measurement decimal setting and mainMenuForm. LabelSettings draws the mode label, the step counter and the instruction text. To scale fonts, a rectangle and an x offset, it calls DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize. All of these references are fully qualified, with no using alias, so they break as soon as the types live somewhere else.

The need is organisational. SizeAndLocationClass now lives directly under ZalriVia, and Calculator lives under ZalriVia.GraphicClasses. Other forms get the same treatment: the sensor-chain import form, the sensor exception screen and the height-alarm form all switch their AdjustToScreenSize calls to ZalriVia.SizeAndLocationClass. I want this form to match them. Keeping call sites consistent makes the old namespace easy to search out later.

I could add a using directive or an alias and shorten the calls. I'm keeping full qualification instead. That is the style this file already uses, and it is what the sensor-chain import form and the sensor exception screen use. It also keeps the change to a pure path substitution, easy to review line by line. The arguments stay as they are, including FontClass.Font_Regular_10f/16f/20f, which is still referenced under DrawingClasses.GraphicClasses.NewGraphicClasses. The font class isn't part of this step, so those references stay untouched. The same goes for the `false` second argument on the width-offset overload and the RectangleF overload.

The right-aligned counter needs care. The x position is ComputerScreenResolution.Width minus the scaled sum of WizardWindowNumberLabelDistanceFromSide and WizardWindowNumberLabelWidth. Both the "2/4" case for FromDigWarnFormWizard and the "3/5" case for Constructor2_ReplaceExistingSensorForm use that expression. I have to change both branches, and the overload taking a float plus a bool must exist at the new location with the same meaning. Otherwise the counter moves or fails to compile. The instruction text uses the RectangleF overload, so that one is needed too. The Calculator constructor signature must be unchanged, and the field type and the construction must name the same type. The doc comments about the plus image and the stored second-distance flag still describe the behaviour correctly.

Other places probably still reference the old paths, such as the remaining cases in the sensor exception form and further wizard steps. A project-wide search for DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass and DrawingClasses.GraphicClasses.Calculator will find them. It also needs checking whether the old types are deleted or kept as forwards. If they are deleted, the build itself confirms coverage.

For verification, a successful build is the main signal. Beyond that, the wizard step should render the same as before on at least two resolutions. The mode label, the counter for each entry path and the instruction block should sit in the same places, and the calculator should still honour the configured decimal count. If there are tests around SizeAndLocationClass, they should assert that the new location scales fonts, rectangles and single values identically to the old one.